In the FAQ admin list, pressing "move down" on an item whose sort order equals the next item's does nothing visible: the item stays above its neighbour. Moving down should always place the item after that neighbour, whatever their orders were.

Moving down finds the item in `ordered`, takes the next entry, and swaps their `SortOrder` values. When both values are equal, say 5 and 5, the swap changes nothing. The tie rule then bumps `next` to item + 1, giving item 5 and next 6. That keeps the item ahead of its neighbour, which is the opposite of what the user asked for. The comment calls this the "same tie rule as moving up", but bumping `next` here is exactly what breaks it. When moving down, it is the item, not its neighbour, that has to end up with the larger value.

I'll keep the swap and only change which side gets bumped on a tie: `item.SortOrder = next.SortOrder + 1`, giving item 6 and next 5. Orders that already differ are unaffected, because after the swap they are no longer equal. The update call that follows still saves `item`. I need to check whether `next` is saved too; it probably is, since its value changes in the normal swap case. A UI test should create two FAQs with the same order, click the item's down button, and assert that the pair's relative order is reversed.